There is no test coverage for what happens to leaderboards after a run ends. A signed-in player who finishes a run should have their new best reported as the main score, and their best distance and total distance pushed to the matching boards. Without a test, a regression in score reporting would go unnoticed until players see stale or missing leaderboard entries.

The social tests already drive trigger events, but nothing covers leaderboard reporting at game over. I want an end-to-end test: build a gameplay scene and create a "PlayerData" object carrying SceneInitializer, the file system, Profile, Wallet, LeaderboardManager and RenrenorGooglePlayGames, so the real reporting path runs and not a stub. I clear the fake PlayGamesPlatform's m_dScores, accept a sign-in, step once, and log in through RenrenorDirect.GameCenter. Then I play for 90 frames, call GameCycle.GameOver(false), and run a few more frames so any deferred reporting has time to flush. I put it in its own LeaderboardTests class on ServerFixture, because the board ids come from GameServerDefs.GetData().

The test has to pin down four things. Profile.BestRun must be positive, so the run actually counted. "Score" and the longest-distance board must both equal BestRun. The longest-total-distance board must equal TotalRun. It is an open point whether BestRun should be compared against TotalRun at all, since after a single run they may be equal and that would hide a mix-up between the two boards. At the end I reset the sign-in to null, so the shared platform singleton does not leak into other tests. Clearing the scores at the start covers stale scores left by earlier tests.